The regex tester's results list should reliably show each match with its start position, for example "a12 found at positions 0". At the moment the position reaches the text through an implicit conversion. The Regex helper now opens from the main form and is being tested, so the listed text should be predictable.

For each match, the highlighting loop builds a results line with String.Concat from match.Value, a literal, groups(0).Index and Environment.NewLine. It then appends the line to _resultsRichTextBox and colours it. Index is an Integer among three strings. Which Concat overload gets picked then depends on Option Strict and the target framework. It will probably be a string overload reached through a narrowing conversion, or an Object overload that boxes the value. Either way it is implicit, and that is fragile now that the helper opens from the main form's Regex buttons.

Calling ToString() on the index keeps every argument a String, so the string overload applies directly. I prefer this to switching to & or String.Format, because the rest of the line, including the line.Length - 1 selection, stays as it is. A test should type "a\d+" over "a12.txt b.txt a3.log" and check that the results list contains "a12 found at positions 0" and "a3 found at positions 14".